Several connection-setup routines in this database utility class read the SYSTEMINFO table and keep the result in a local variable called `dt1`. The name says nothing about what the table holds, so a reader has to go back to the SQL each time to see that these rows carry the user name, the encrypted password in VAL, the connection string and the database type. I want that variable to say what it holds, in every place this lookup appears, so the credential-loading code reads clearly. Behaviour must stay exactly the same.

Five routines in this class share one pattern. Each builds a query over SYSTEMINFO, selecting MC, VAL, DB_TYPE and CONN_STR. Most filter with `where ID=:ID`, two pass `sysid` as the parameter, and one uses `where ID LIKE '500%'`. Each runs the query through `provider` or `dp1` and stores the DataTable in `dt1`. If the table is non-null and has rows, the code reads `user`, `pwd`, `dsn` and `_dbType` from row 0, or from every row in the looping variant. It then tries to replace `pwd` with `_dc.DecFromByte` applied to the VAL column cast to `byte[]`, and an empty catch swallows any failure. The looping variant also reads `store_id` from the ID column.

Nothing here is broken. The problem is readability. `dt1` is a numbered placeholder that hides the meaning of the most important value in each of these blocks. In code that handles database credentials, a reader should see at a glance that the values come from the system-info record. The number also hints that a `dt2` exists somewhere, which sends the reader looking for one. I am renaming the local to `systemInfo` everywhere it appears: the declaration, the null and row-count guard, the loop bound, and each column access, including the `byte[]` cast inside the decryption call.

The repetition across these routines suggests a bigger job: pull the query-and-read sequence into one shared helper. I am not doing that here. The copies differ in small ways that matter: which provider runs the query, whether the ID is fixed at 500, parameterised, or matched with LIKE, whether one row or all rows are read, and whether `store_id` is collected for a dictionary. Merging them would change structure and risk changing behaviour. I want a change a reviewer can confirm at a glance as a pure rename. Consolidation can come later on its own.

The main thing to check is name conflicts. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm that none of these methods already declares something called `systemInfo`. I should also check for a field or property with that name, because the local would silently shadow it and make later edits confusing. Inside these blocks `dt1` is used only within its own method, but I still need to make sure I catch every use in each routine, so the build does not fail on a leftover `dt1`. The existing comments stay as they are. One explains that `pwd` keeps the text form of VAL when decryption fails. Another covers remove-then-add handling of duplicate IDs. Neither mentions the variable name.

No other file needs to change, because the variable is local to each method and never escapes. The SQL text, the parameter objects, the guards, the decryption attempt with its empty catch, and the assignments to `user`, `pwd`, `dsn`, `_dbType` and `store_id` all stay the same.

Since this is a rename, the first check is a clean compile. After that, I want tests that pin the behaviour these methods already have. When the SYSTEMINFO lookup returns a row, the same user, DSN and DB type should come out. When VAL decrypts, `pwd` should be the decrypted value; when the cast or decryption throws, `pwd` should keep the text form. When the query returns null or no rows, none of these fields should be assigned. For the LIKE variant, every returned row should be processed and `store_id` read from its ID. Any existing tests around connection setup should pass unchanged.